In the cursor's Update method, two local variables have names that hide what they hold. The value read from the globals object's "ligado" property is kept in a variable called only "obj", and the beam cube created on the second click is kept in a local called "gameObject". That second name shadows the component's own gameObject property, so a reader cannot easily tell whether a line touches the new beam or the cursor itself. I want both locals named after what they hold, with the cursor's behaviour left exactly as it is.

Right now Update starts by declaring a local named obj, fills it from the "ligado" property of the BGlobais component when globais is set, and returns early if that value equals 1. Further down, once both points are chosen, it creates a cube primitive and stores it in a local named gameObject. It then places that cube at the midpoint of ponto1 and ponto2 in x and y, sets its x scale to tamanho minus 1.8, copies its tilt from ponto1_obj with the x and z Euler angles swapped, adds a BPeca component, sets conecta1 and conecta2, and, for beams drawn toward +x, negates the z angle and sets invertida to 1. Finally it assigns the cube to criacao and resets pontos to 0.

The trouble is naming, not behaviour. obj says nothing about the on/off flag it holds. The local called gameObject is worse: inside a MonoBehaviour, gameObject normally means the object the script sits on, and here a local with the same name hides that property for the rest of its block. Anyone reading the beam code has to keep in mind that every gameObject in that stretch means the new cube, not the cursor. That makes it easy to misread, and easy to break if someone later adds a line that really means the cursor's own object.

I'll rename obj to ligado so it matches the property it is read from and the check that follows. I'll rename the cube local to peca, which fits the BPeca component attached to it and the Portuguese names already used around it, like ponto1, tamanho and criacao. I'm not making it a field, and I'm not splitting the beam setup into a helper method. Either would change more than the naming problem calls for. It would also pull in questions about state that lives across frames, and this change should not touch that.

The risk with this rename is subtle. If I miss even one use of the old local inside its scope, the code still compiles, because gameObject then resolves to the MonoBehaviour property. That stray line would quietly move, rotate or rescale the cursor's own object, or put BPeca on it, instead of on the beam. So I need to replace every use from the CreatePrimitive call down to the criacao assignment: the position updates, the localScale change, the three Euler angle edits, AddComponent, the three SetProperty calls and the final assignment. After that, no bare gameObject should be left in that block. cube_mirror is a separate field and its code stays untouched. I should also check whether anything later in Update uses gameObject on purpose to mean the cursor, since that meaning now becomes clear rather than hidden.

Nothing outside this method should need to change, because both names are local. The string names passed to GetProperty, SetProperty and GetComponent, such as "ligado", "BPeca", "conecta1" and "invertida", stay exactly as they are. They are looked up by name at runtime, so changing them would break things.

Since nothing should behave differently, a test should pin down that behaviour. When ligado is 1, Update returns right after reading conector and grid_mirror_z from BGlobais. Making a beam between two points still gives a cube at the xy midpoint whose z matches ponto1, with x scale equal to the distance minus 1.8, a BPeca component with both connectors set, and invertida set only when ponto2.x is greater than ponto1.x. criacao should refer to that cube. The cursor's own transform should be exactly the same before and after a beam is created.